The level selection screen's code is hard to follow because several names don't say what they hold. The field called unlockNowButton actually holds the "UnlockAllButton" object, and unlockAllButton holds "UnlockNowButtons". The product-id prefix in the purchase listener has an unclear name. Loop and click-handling locals are called cc, randomCar and i1 when each is a level or a level number. I'd like each name to match what it refers to, with no change in behaviour, so that the next person editing the unlock or purchase flow isn't misled.

Right now, in the setup code, unlockNowButton is assigned from GameObject.Find("UnlockAllButton") and unlockAllButton from GameObject.Find("UnlockNowButtons"). The names and the scene objects are crossed. The fix is to swap the assignments so each field holds the object its name suggests. Both buttons subscribe TouchDown_Click_Event to the same UnlockButtons_onClick handler. StoreSuccessfullPurchaseEventListener deactivates both of them together when an unlock product arrives. So in the parts I'm touching, swapping which field holds which object changes nothing at runtime. I still need to look at every other use of the two fields in the class. If any code treats one of them differently, for example showing only the "unlock now" button in the locked dialog, then the swap flips that behaviour and the caller needs checking too.

I'll keep the swap as a pure rename of the assignments and leave the scene objects alone. The other option would be to rename the GameObjects in the scene, but they are looked up by string, and that would mean editing assets and risking other scripts that may find them by the same names. Changing the C# side is confined to this class.

In the purchase listener, the local prefix string is currently named portPrefix. It is concatenated with ".unlockall" and ".unlockeverything" to compare against productId, and it also appears in the debug print. I'm renaming it to bundleid, which says more directly what the prefix is meant to be. Its value is the empty string before and after. This is only a rename, so whether that value is right needs a separate look. Every use must be renamed consistently: the print, both arms of the first condition, and the later check that sets the "unlockeverything" PlayerPref. Otherwise the method won't compile.

The rest is local renames. In setLevelDefault the local cc inside the loop becomes level. In the method that hides the first num children's lock overlay, randomCar becomes level, since it holds the "Level" + (i+1) child, not a car. In the click handling, i1 is GameConstants.levelNo + 1, the one-based level number used to build the sprite path for the "-2" highlighted image, the debug print and the level image path, so I'm calling it levelNumber. The resource path strings themselves stay exactly as they are, including the inconsistent "2D/levelselection/Levels" text in the print.

The same naming pass touches other classes, and those changes stay self-contained. In Game, HomeButtonClickListeners becomes GameOverHomeButtonClickListener, and its subscription is updated alongside it. MissionStatDialog's parameter NextObjectiveText becomes nextObjectiveText. MainMenuScript's chk becomes isExitDialogOpen. In BikeCamera, cameravalue becomes cameraButtonPressed and Switch becomes currentView, while its separate chk field stays. GameOverHomeButtonClickListener is public, so I need to check whether any inspector wiring or other script refers to the old name. The same goes for the public camerabutton_ClickListener entry point, which keeps its name.

There is no new logic to test. What's worth confirming in the scene is the buttons. After a successful ".unlockall" or ".unlockeverything" purchase, both unlock buttons disappear. Tapping either button still reaches UnlockButtons_onClick. Selecting a level still loads the "-2" sprite and the matching level image. A compile check catches any rename I miss.